Loading a compliance record that has never been published goes wrong, because its "LastPublishBy" column is empty. Such records should load cleanly and show that nobody has published them yet, rather than failing or reporting a made-up publisher.

When the record is read from the data reader, `lastPublishedBy` is filled with `DataField.GetValue<long>(reader["LastPublishBy"])`. The neighbouring `lastPublishDate` is already read as a `DateTime?`, so the code allows a record that has no publish date. Yet it still forces the publisher into a non-nullable `long`. For an unpublished record the column is probably DBNull, and the conversion then either throws or falls back to a default that looks like a real user id. The fix is to read it as `long?` and pass an explicit `null` default, so an absent value stays absent. That matches how the publish date is already handled.

This only works if the `lastPublishedBy` field and whatever property exposes it are already `long?`. I need to check that, and also check every caller that compares or displays the value. I also need to confirm that `GetValue` has an overload taking a default value. A test should load a row where LastPublishBy is DBNull and expect null. A second row with a real id should still return that id.